When a refresh is queued with postTime set to DateTime.MinValue, which is what scheduled refresh and advanced refresh pass, the refresh is still queued with that MinValue time. It should instead start at the earliest configured refresh time today, by server date, that has not yet passed. This keeps scheduled refreshes on the times the user configured.

Right now AddRefreshInfo passes the postTime it receives straight to AddInfo with PostAction.Refresh. The scheduled and advanced refresh paths signal "use the schedule" by passing DateTime.MinValue, and that sentinel is treated as an ordinary time. How AddInfo handles MinValue still needs a look, but probably it counts as already due, so the configured schedule has no effect. I'll resolve the sentinel inside AddRefreshInfo rather than at each caller, so every refresh entry point gets the same behaviour.

A private static helper reads PostEnableSiteManage.Instance.RefreshTimes, a list of Size values where Width is the hour and Height is the minute. For each entry it builds a DateTime on today's date taken from HouseGlobal.SrvDateTime and keeps the smallest one strictly after now. This needs System.Drawing. If no time remains today, the helper returns null, and null is already a valid postTime. A time equal to now is skipped on purpose. Tests should cover the smallest future time being chosen regardless of list order, past times being ignored, null when none remain, and explicit postTime values other than MinValue, including null, passing through unchanged.